Several list and edge helpers in the Module class have two-letter names (dz, ea, eb, ec, ei). They say nothing about what the helpers do, so the list init and destroy code that calls them is hard to follow. Give them descriptive names without changing behaviour.

Today dz and ea allocate a head node for a vertex list and an edge list. Each casts NewHead's result to the matching _Node pointer type, sized by sizeof that node type. eb and ec call ClearList on the list bytes, passing false for vertex lists and true for edge lists. ei calls DestroyPositions on an edge's positions. None of this work changes. Only the names are the problem, because a reader of InitVertexList, InitEdgeList, the destroy routines that clear before deleting the head, and DestroyEdgeNode has to jump into each helper to see what it does. I'm choosing NewVertexListHead, NewEdgeListHead, ClearVertexList, ClearEdgeList and DestroyEdge. They match existing names such as DestroyEdgeNode and DestroyVertex.

The unused list parameter on the head allocators stays, so the signatures differ only in name. Every caller has to be renamed along with the helpers. I know of InitVertexList, InitEdgeList, the two list destroy routines and DestroyEdgeNode. I still need to search the project for other references to the old names. The existing tests only need to keep passing. A useful check is that a list init followed by destroy behaves exactly as before.